The analog stick tests assert, after the touch is lifted, that the "analogico" GUITexture's pixelInset equals that of "LimiteAnalogico". This check is meant to go away. The tests should cover only the gameplay outcomes they care about, such as the player's rigidbody velocity, and not the exact GUI position of the stick.

Today, after Runtime.Lift() and a couple of steps, the tests check that the Player velocity is zero. They then also check that the "analogico" texture's pixelInset matches "LimiteAnalogico", so the test expects the stick graphic to snap back onto its boundary. One later test goes further and does a second Lift, a Lift(1) and Step(2) only to run that same pixelInset check. That assertion is about GUI layout, not movement. It ties the tests to how the stick widget places itself on release, which is probably not behaviour the tests need to hold.

I'll drop the pixelInset assertions and keep the velocity checks. The final release block exists only for that comparison, so it goes too, and that test now ends on the 12.5 velocity check. A sibling test file has the same assertion after its release and needs the same edit. What stays pinned down is that lifting the touch leaves the Player's velocity at Vector3.zero. The Sawai2 muzzle checks stay as they are.